In the directory copier, the handler for the file copier's Completed event has a name that suggests a different copier implementation. It also does not match the sibling handlers. I want the name to follow the same convention as the others so the class reads consistently and is easier to maintain.

The constructor subscribes three handlers to the injected _fileCopier. Two of them follow the `_fileCopier_EventName` pattern: `_fileCopier_CopiedBytesChanged` and `_fileCopier_Canceled`. The Completed handler, `fileCopierCopyFileEx_Completed`, is the odd one out. Its "CopyFileEx" part suggests it is tied to one specific copier, but the field holds whatever copier was passed in. The handler adds `_fileCopier.TotalBytes` to CopiedBytesWholeFiles and raises CopiedBytesChanged, and that logic stays as it is. I'm renaming it to `_fileCopier_Completed` and updating the subscription in the constructor. That keeps behaviour identical and makes all three handlers match.

The method is private, so outside callers can't depend on it. Still, I should search the project for any other reference, such as an unsubscribe call or a reflection-based lookup, and update it too. I'm doing this together with other naming tidy-ups in the utilities. No new test is needed beyond confirming that completing a file still advances CopiedBytesWholeFiles and fires CopiedBytesChanged.